The loops window has no system border, so it is moved by dragging its custom title bar. On Windows this works. Under Mono on Linux it does not: a press on the title bar does nothing and the window stays put. The drag depends on user32 calls that Mono does not provide. The window should follow the mouse while the left button is held on the title bar on both platforms. The test suite should check that a press followed by a move with the button down shifts the window by the mouse offset.

Today PreFilterMessage catches WM_LBUTTONDOWN on any control in controlsToMove. It calls NativeMethods.ReleaseCapture and sends WM_NCLBUTTONDOWN with HT_CAPTION to the form's handle, then consumes the message. That only works where user32 exists. Under Mono the caption trick does nothing, so the window cannot be moved. The filter is application wide, so any new branch must stay narrow and return false for everything else.

I will check whether Mono is running by whether API.XDisplay is nonzero. It is currently private, so I will make it internal and reuse it rather than probing the platform a second way. Under X, the press stores ptGrab, which is the cursor position minus the form's Left and Top, and still consumes the message. A WM_MOUSEMOVE on a registered control with bit 1 set in WParam (the left button held) and a live XDisplay then sets Location to the cursor minus ptGrab. I use Cursor.Position rather than the lParam coordinates because lParam is relative to the client area of a control that is itself moving. The Windows path is unchanged, and it still returns true after SendMessage. WM_MOUSEMOVE has to be added as a public constant so the tests can build the message.

The test opens the form, places the cursor on "Titlebar", and feeds in a down message and then a move with WParam 1 after shifting the cursor by (40, 30). It asserts that both messages are consumed and that Location ends at the start position plus (40, 30). The test assumes the X path, because on Windows the move branch is skipped.